The server-side player store exposes its status fields (clan slot maximum, clan jewels, gokigen points, act points, friend limit, comment) through a member whose short name says nothing about what it holds. Tests and server code read it everywhere. Rename it to something descriptive so the code reads clearly, and keep every test behaving as it does now.

The player record in the server store holds a status block, and it is reached as `P`. This clan-slot shop test reads `p.P.clan_count_max` before buying and checks it grew by five afterwards. Other tests use the same member for `clanjewel`, `gokigen_point`, `act_point`, `friends_max` and `comment`. The single letter hides what it is. I am renaming the member to `Status`, which matches what it holds and sits beside the existing `Profile`. I am not adding a wrapper or keeping the old name as an alias, because that would leave two ways to reach the same data.

This is a rename only, so behaviour must not change. Every reader has to switch to the new name. That includes the store and server handlers I am not looking at here, and the other test files that set or assert these fields. The compiler will flag any reader I miss. One file already uses a `Status` enum for friend states, so I need to make sure `Status.Applying` still resolves to that enum and not to the new member. The existing assertions stay the same and serve as the check: the slot count plus five, clan jewels, gokigen points back to zero, act points at 95, and the friend limits.